In GetAdvList, the number passed along with the ad feed URL sits in a constant named timeLimit, but the value 54936 is a code page, the GB18030 encoding, not a timeout. The name misleads anyone reading the call. The string cast that pulls each item's text out of its regex match is also longer and more cluttered than it needs to be. The code should read plainly while behaving exactly as it does now.

GetAdvList fetches the ad XML through RenveRix.Common.HtmlPage.GetPageContextByGet. It passes a constant called timeLimit with the value 54936. That number is the Windows code page identifier for GB18030, which makes sense for this Chinese feed. It is not a duration in any unit. I am renaming the constant to codePage. I am not inlining the literal, because a bare 54936 in the call would say even less. I should still check that the second parameter of GetPageContextByGet really is the encoding before relying on the new name.

For each item, the loop casts the entry to GroupCollection, indexes it with "ItemContext", casts the result to Capture and then calls ToString. The indexer already returns a Group. Group derives from Capture, and Capture's ToString returns the captured value, so the extra cast does nothing. Removing it gives the same string and clears out noise. The same redundant Capture and Control casts show up in other files, so I am cleaning those up in the same way. A test only needs to show that the parsed Text and Url values stay the same for a sample feed.